A real-time acquisition that spreads analytes across detectors, for example Pb on the pulse detector and Cd on the analog one, cannot be saved and read back. Each detector's result keeps one slot per analyte, and the slot for an analyte measured on the other detector is empty. The XML serializer does not allow for those empty slots, so serializing such a result fails. Mixed-detector methods are common, so real-time data from them has to survive serialization and come back the same way: an empty slot stays empty, and the filled slots keep their values.

RealTimeSerializer writes each per-analyte array in a result as a block. Blocks are joined by "||", and cells inside a block are joined by "|". For SignalValues each block goes through Convert, and for TableValues through string.Join. Neither path expects a null entry, so a detector holding a null slot for the other detector's analyte probably fails while writing. Reading is also a problem: it splits on "||" and hands every part to ConvertBack with ReplicateCount and ReadingCount. The code comment says too few parts throws, so an empty block cannot be read. The existing test only acquires Pb, so it never produces a null slot.

My fix is to write a null slot as an empty string, which yields two adjacent separators, and to read a zero-length block back as null before ConvertBack is called. I'm doing it this way rather than writing a placeholder array or leaving the element out. A placeholder would fill the slot with fake zeros, and leaving the element out would shift the index of every analyte after it. A real block always holds at least one cell, so an empty string is unambiguous, and the split already uses StringSplitOptions.None, so empty parts are kept. The matching change for TableValues on the reading side still needs checking, and so do SpectralValues and the per-analyte statistics arrays, in case they can also have gaps.

The test gains Cd on detector 1, with signal and numeric data, alongside Pb on detector 0. It checks that both analytes appear in order and then runs a round trip. After the round trip, the Analog SignalValues and TableValues at index 0 must be null. Analog readings for index 1 must be 0, 1, 10, 11, and its table values 5 and 6. The Pulse readings must stay unchanged. Serializing the result again must give identical XML.